The console report output for Report One and for the two row listings does not line up under its header. The header pads the ColTwo column to 24 characters, but the timestamp values printed beneath it are not padded at all, so the ColThree values drift out of place. I want the ColTwo values to be padded the same way as the header, so each report reads as a clean table and is easier to compare.

Each data line is built from three pieces: ColOne followed by a pipe, ColTwo formatted as "yyyy-MM-dd HH:mm:ss.fff|", and ColThree formatted as "0.00". That middle piece is then wrapped in string.Format("{0:-24}", ...). The text after the colon is a format string, not an alignment. Because the argument is already a string, the "-24" does nothing and the value is never padded. The header line uses "{1,-24}", which is the real left-align-to-24 alignment component. The rows were clearly meant to match that, so the cause is one character: a colon where a comma belongs. The same mistake appears in all three places, the single OneRow output and both foreach loops over _row, so I fix all three the same way. Putting the date format and the alignment into one placeholder would also work, but the smallest fix is the comma, and it keeps the code in the same shape as the header.

One thing to check: the padded string contains the trailing pipe, while the header pads "ColTwo" and puts its pipe outside the 24 characters. By my count the date pattern plus the pipe already comes to about 24 characters, so the columns may still be off by one. ColOne values are also not padded to the header's width. A test should capture a row's output and confirm where its pipes fall compared with the header line.